When a match ends, the pending match results overwrite whatever is already stored. If the player finishes another match before the menu has turned the earlier one into XP, those kills and that win are lost. Pending kills should add up across matches, and a pending win should stay until the menu uses it.

At match end, DeathmatchController writes PendingMatchKills as this match's localKills and PendingMatchWon as 1 or 0. The comment says LevelSystem converts these into XP in the menu and then deletes the keys. The trouble is the window before that happens. If a second match ends first, both keys get plain sets, so the earlier kills are replaced, and a loss writes 0 over a pending win. The fix is to treat these keys as accumulators. PendingMatchKills becomes the stored value, defaulting to 0, plus localKills. PendingMatchWon is written only when the match was won. A loss leaves the key unchanged, so an earlier win is kept and an absent key stays absent.

This means a loss no longer writes 0 at all. The LevelSystem side probably already reads a missing key as "not won", but that needs a look. The existing test should start with pending values from an earlier won match of 12 kills, then end a lost match with 3 kills. It should assert 15 kills and that the win flag is still 1.